Every database call in the data layer has its command timeout hard-coded to 600 seconds. That covers the haulier manifest list, save, delete and detail calls, and the same value appears in the job roles, product specification, supplier, mass stock count and marketing-organisation tray type classes. Nobody can tune the timeout without editing dozens of places. A slow query also hangs the user for ten minutes before it fails. I want one shared timeout that every stored-procedure call in the data layer uses, so the value is consistent and can be changed in one place.

Today each method builds its SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600. Sometimes that happens in an object initializer, sometimes as a statement next to CommandType. In this class the haulier manifest list select, the detail select and the three commands in between all do it this way. A comment above the list select notes that 600 seconds is ten minutes, so a slow list takes that long to fail. The other data classes repeat the same literal. The real problem is duplication: the number is a policy decision, but it is scattered as a magic value.

All of these classes already go through Database_Connection for SQLConnection or ConnectionString. That makes it the natural home for a shared setting, so I'll read Database_Connection.GlobalTimeout at each site. I could instead put the timeout into the connection string, but its Connect Timeout only governs opening a connection, not command execution. Per-class constants would keep the duplication. I'll leave the command setup, parameters and open/close logic as they are and change only the timeout source. Whether GlobalTimeout keeps 600 or uses another value is decided where it is defined, and that definition still needs a check. After that change, the ten-minute comment above the list select may be stale and should be reworded or dropped.

The property has to be an int in seconds and must never be negative, because SqlCommand.CommandTimeout throws on a negative value. Zero means no limit, which is probably not wanted. I need to search the project for any remaining "CommandTimeout = 600" in files I haven't touched. A test should build a command through one of these methods and assert that its CommandTimeout equals Database_Connection.GlobalTimeout.